The session object hands out the CRM connection and the stored organisation configuration through method calls such as `Connection()` and `OrganisationName()`, with a separate setter-style call for writing. The XML editor's content is read the same way. These are plain state, not actions, and reading them as calls is awkward and out of step with the rest of the codebase. The session should expose them as ordinary properties, and every form that uses them, including the sync progress dialog, should build cleanly against that shape. Record counting, fetching, retrieving and deleting must behave exactly as they do today.

The sync progress dialog talks to CRM in several places, and each one goes through `AppSession.GetInstance().Connection()`. The two count queries build an aggregate fetch. Each one looks up the entity's `PrimaryIdAttribute` through `MetaDataManager.Instance.GetMetaData(...)`, which takes the connection as its first argument, and then runs the request with `CrmCommunicator.Fetch`. `GetDataSetInspect` fetches raw XML into a `DataSet`. The paging loop runs `RetrieveMultipleRequest` through `CrmCommunicator.Execute`. The cleanup path calls `CrmCommunicator.Delete` on `ConfigSchema.ApplicationDataManner.EntityName` for each id.

The need comes from the session class. The connection and the organisation value are session state, yet callers have to invoke them like operations. Writing the organisation value also needs a one-argument overload of the same name, which reads badly. I'm turning them into properties: `Connection` read-only, and `OrganisationName` with a getter and a setter. The export form then assigns the organisation value instead of passing it as an argument, and it reads the editor's `XmlContent` as a property too. Once the session members change shape, every `Connection()` call site stops compiling. So in this dialog the fix is mechanical: drop the parentheses at each use, including the argument passed into `GetMetaData`. Nothing else about the calls changes. The request strings, the `CountID` alias, the `false, null` arguments to `Fetch`, and the guard that keeps `progressBar1.Value` from going past `Maximum` all stay as they are.

I considered keeping the old methods next to the new properties as thin wrappers, to spare the call sites. That would leave two ways to reach the same state, and C# won't allow a method and a property with the same name on one type anyway. A straight rename across the callers is cleaner. Each caller still goes through `GetInstance()` on every access. That matches today's behaviour, so I'm not caching the connection locally. Caching would quietly change when a reconnected session gets picked up, and that isn't part of this task.

While I'm in the using block, I'll drop the `ALVORIA.CrmDataProvider.RuleManager` import, which this file probably no longer needs; I'll confirm by building. I'll also add an alias pinning `Label` to `System.Windows.Forms.Label`. One of the imported ALVORIA namespaces probably also exposes a type called `Label`, which would make the bare name ambiguous in the designer code. I'd rather settle that once in the usings than fully qualify every label declaration. The neighbouring file trims its unused security and assembly-loader aliases in the same spirit.

The edge cases are mostly about not changing runtime behaviour. The metadata lookup still indexes by `entity.Key.ToLower()`. Count parsing still goes through `XmlHelper.FindNode("CountID", ...)` and `int.Parse`. A failed delete is still only logged, and the progress bar still does not advance for it. Because the connection is now read as a property, anything that lazily creates it on first call has to behave the same from a getter. I still need to check that in the session class. The other callers that aren't in front of me still need a look as well, and the build will list them.

For testing, the main check is that the solution compiles with no remaining `Connection()` or `OrganisationName(...)` calls. I'd also pin down behaviour. Against a stubbed communicator, the count path should send the same aggregate fetch text and parse the same count. The paging loop should keep requesting pages while more records remain. The delete path should pass the same entity name and id. Finally, a round trip through `OrganisationName` should work: set the XML, read it back, and load it into a `DataSet`. That confirms the setter stores what the getter returns.